The text screen dump of a Holdem table lists each player's name, bank and cards, but not which seat the player is at. With two devices sharing a table, a test cannot tell where each person sat, or check that a seat taken on one device shows as taken on the other. The dump should name the seat beside each player, for both human and AI players.

Right now `Shows` builds a node's suffix from its components: text, image, slider, audio, rotation. Nothing there links a player to a seat. A player prefab made by `PhotonNetwork.Instantiate` is a plain "Player" object, so on a multiplayer screen two players are told apart only by name. I want to add "at Seat N" for any object that has a `Player` or `PlayerAI`. Seats and players probably have no stored link to each other, but a seated player is placed at its seat. So I look through the current device's objects for a `Seat` whose transform x is the same as the player's x and use that seat's name. The match is an exact float compare, which should hold as long as the player's position is copied straight from the seat. If no seat matches, the seat text is left off, and if more than one seat matches, the first one wins. I should check that no two seats share an x.

The lookup has to search the device that is currently being drawn, because each client has its own objects. That makes `Shows` depend on instance state, so it can no longer be static, and the same goes for `Draw`, which calls it. Tests should check "Player 1 at Seat 1" on the AI table. On the multiplayer table they should check "Player at Seat 3" for Ann and "Player at Seat 6" for Ben, and that each appears the same on both clients.